A monster's bite on the hero names no skill today, so no attack clip plays, no hit effect appears and the attack ends at once. Monsters should attack with the skill their definition gives them. They should play that skill's clip and show the hit on the hero, so their attacks look like attacks.

At present the monster definition carries no skill, and the actor test sends SYN_MONSTER_USE_SKILL with SkillId 0. That test then checks that the wolf is not attacking at all. I am giving SMonsterDEF a SkillId, read from its data row. For monsterdef 1 that is 1001. The use-skill message from the game server names it, and the monster's attack runs through the same skill path the hero uses. That gets the clip, the hit effect and an end to the attack when the clip finishes. I prefer this to hard-coding a bite animation per monster, because the skill table already ties a clip to an effect. The data loading and the use-skill handling probably need a look so the new field and a nonzero id flow through.

The actor test should check that PlayAnimationID is 1001 and that fx_skillhit shows up on the hero. It should also check that IsAttack clears within the wait. In the world test, where a wolf bites the hero for 35, I am also pinning that the wolf's animator plays 1001, so the real game flow is covered and not only the hand-built packet.